The nested Kotlin lambda class `fq` inside `cw` in the form1099nec topic still carries `Serializable`, `SpecialName` and a raw Kotlin metadata attribute. Sibling classes in this namespace are having these dropped. `fq` should match them, keeping only the IKVM attributes that describe its inner-class status, generic signature, enclosing method and implemented interface.

Right now `fq`, the lambda nested in `cw` with enclosing method `invoke`, is decorated with `[Serializable]` and `[SpecialName]`. It also has a `MetadataAttribute` holding an object array that encodes the Kotlin `Metadata` (mv 1.8.0, k 3, d2 naming `<anonymous>` and `invoke`). In the sibling declarations of `InterviewTopicNavList` and `cw`, the `Metadata` and `Serializable` attributes are being stripped. The Rhode Island landing-table classes are losing `MetadataAttribute(typeof(Metadata))` as well. Leaving `fq` alone would keep this file out of step with those. The raw metadata array also keeps a dependency on the Kotlin metadata encoding that nothing here seems to need.

I'll remove those three attributes and keep `InnerClass`, `Signature`, `EnclosingMethod` and `Implements` exactly as they are. The class declaration and its base types don't change. One thing still to check is whether anything reflects on `fq` and expects it to be serializable or marked special-name; probably nothing does. A test should confirm that the file compiles and that the nav-list lambdas still run.